The calculation test fixture sets every load factor to 1 and the rebar's allowable stress to 180 directly in the data. A user cannot do that: on the limit-state screen some load-factor boxes are disabled, and the allowable-stress box is off for the limit-state method. So the tests never show whether a project filled only through the enabled boxes passes the data check, in particular for the shelf (棚式) structure. The tests should only set what a user could enter, and rely on the template for the rest. Separately, the rebar-edit result window's OK button must be reachable on screen, not just clickable from code.

Today `CalcData.Fill` sets up a complete project by writing straight into `GALDERENData`. Along with the geometry and materials, it sets `.SGm = 180`. It also loops over every element of `Gnk.GanmaF` and sets it to 1, folding the flat index into three dimensions with `i \ 64`, `(i \ 4) Mod 16` and `i Mod 4`. The data check then runs on a state that no user could produce. If the template's defaults, or the disabling of boxes on the limit-state page, left a load factor or the allowable stress in a state `Data_Check` rejects, these tests would not notice.

The template already carries load factors of 1.00 and an allowable rebar stress of 180 N/mm2. So the fixture does not need to overwrite them at all. I'll drop the `SGm` assignment and the `GanmaF` loop, keep the member, structure and material factors and the crack and stirrup settings, and reword the comment so it says which values come from the template. The existing calculation tests then show that the template values are good enough on their own. Patching the template file instead would hide the same gap, so I leave it alone and only stop the fixture from writing over it.

On top of that I want one test that drives the screen the way a user would. It fills the fixture, picks 棚式 with `Opt_gm0014`, and presses `Tool_Bt6`. I take that to bring up the load-factor page, probably. It then collects the 120 boxes `Txt_gm0500` to `Txt_gm0619` from `Tab_gm(5)`, and first asserts that at least one is disabled. If none were disabled, the test would prove nothing about typing only where allowed. It types 1.10 into the enabled ones only, and asserts that `Txt_gm0012`, the allowable-stress box, is disabled under the limit-state method. Then it presses `Tool_Bt1` and asserts that `khn.sww` is 4 and `Data_Check` returns 0. If the check fails, the values left in the disabled boxes, or the hidden allowable stress, probably need attention in the form or the check. I still need to look at that rather than assume it passes. Finding each box by name with `Controls.Find(..., True)` keeps the test independent of how the panels are nested.

The second concern is `FrmRslt_B`. It places `SpC_gm0000`, the OK/Cancel bar, at `Tab_gm(0).Bottom`. When fonts scale the pages, that bar can end up below the client area. `PerformClick` still works there, so `RebarEdit_ChangesTheCheckAndOkWritesItBack` passes even when a user could never reach the button. The form should grow its `ClientSize` to at least the pages' right edge and the bar's right and bottom edges, never shrinking below its designed size.

For the test, inside the modal handler I'll map `Btn_OK`'s rectangle to screen coordinates and back into the form's client coordinates. Then I'll record whether the form's `ClientRectangle` contains it before clicking. I assert the flag after the modal closes, next to the existing checks on the grid text and `Rky_Data.txt`. Asserting inside the handler could throw on the UI thread and leave the dialog open. Capturing the flag first and asserting later keeps any failure clean.

Other tests are touched at the same time: work-folder cleanup on New, the drag-drop save prompt, the combination file header for 胸壁・防潮堤, and the start test with its own message baseline. Those belong with their own behaviour, and this file only needs the fixture and the two tests above.